The client logger mangles event data and can mix up its grouped uploads. Values that contain quotes, backslashes or "]]>" come out as broken JSON, or cut off the CDATA wrapper in the posted XML. When a group is sent, it can also pass on a completion signal left over from an earlier post. Every value should reach the server intact and parse back exactly, and each group should wait for its own post.

At present CreateEventXMLPayload builds the data object with string.Format, putting each key and value between quotes as they are, then wraps the result in a CDATA section. A value like say "hi" C:\ ]]> yields invalid JSON, and its "]]>" closes the CDATA early. HttpUtility.JavaScriptStringEncode fixes both problems in one call. It escapes quotes and backslashes, and it turns '>' into \u003e, so "]]>" can no longer appear inside the section. This is simpler than splitting CDATA sections or entity-escaping the XML. I encode keys as well as values. A test should log such a value and check that deserializing the CDATA body returns exactly the original string.

In the group-flush path the code calls _submit and then waits on _submitOneLogCompleteEvent. If an earlier immediate post has already set that event, the wait returns straight away and the groups are no longer sent one at a time. Resetting the event just before _submit means the wait is for this group's callback. The reset has to come before the submit, not after, because the callback could fire before the reset.